The "continue" prompt at the bottom of the dialogue scene is sized and positioned as if it always said the English word "Next". The label actually drawn comes from the current translation, and on the last line it says "done" instead. When that text is a different width or height, the highlight box and layout do not fit the words. The prompt's box should always match the label it shows, in any language and on the final line. Separately, rebuilding the scene's copy of the previous frame should not leave the old texture undisposed.

In the prompt drawing code I work out a prompt size from the scaled affirm button, a gap of LineSpacing / 2, and the result of uiFont.MeasureString("Next"). The height is the larger of the button and the text. From that size I place the background highlight and apply a vertical shift based on nextTextVector. Only after all this geometry is done do I pick the string to draw: the translated "ui.label.next", or "ui.label.done" when script.hasAnotherLine() is false. So the text measurement comes from a hard-coded English literal, not from the text on screen. Any translation whose label differs from "Next", and the "done" label on the last line, gets a background sized for the wrong text.

The fix is to choose the label first, with the same translation lookup and the same last-line check, and then measure that string. promptSize, the background position and the vertical adjustment all read nextTextVector, so they follow the real label with no further changes. I would rather move the selection up than measure both labels and take the wider one, because the box should fit the text that is actually drawn. A test should check that the measured width and height come from the translated label, including the last-line case where "done" replaces "next".

constructPreviousScene creates a new ResolveTexture2D at back-buffer size and overwrites previousScene without releasing the old one. If it runs more than once, probably after a device reset, each rebuild leaks a graphics resource. I will dispose the existing texture first and guard against null for the very first call. Other scenes that recreate render targets on reset should probably get the same dispose-before-replace treatment.